The battle model no longer builds against the current player and role API. It still compares teams by an integer value, checks a liveness flag, reads a hex-position field and uses the old Team1/Team2 team names. The player and role types now expose a typed team, a dead-check, a position, and Self/Enemy team names. Signal handling also needs the model to answer whether one tile is within a role's movement-plus-range reach of another. Without that answer, signals cannot decide whether a role can respond. The enemy, ally, occupancy and game-over queries must keep returning the same results after the move.

The model's queries are all built on three older accessors. Teams are filtered by comparing `TeamTypeValue` against `(int)teamType`. Liveness is read from `role.IsAlive`. Tiles come from `HexPosition`. The team-specific branch in `GetAllEnemyAndObstacleTiles` also names `Player.TeamType.Team2` and `Team1`. The player and role types now offer `Team` as a typed value, `IsDead()` as a method, and `Position`, and the enum members are `Self` and `Enemy`. So every one of these call sites has to move over. The signal code alongside this is already written against `model.IsRoleTile`, `BuffedMoveLength()` and `model.Timer.Tick`. It also expects a reach check on the model that takes integer speed and range.

I want a mechanical translation with no change in behaviour. `IsAlive` becomes `!IsDead()` everywhere: the enemy, all-roles and ally enumerations, the tile lookup, the occupied-tile set, the taking-turn check, `IsGameOver`, and the target validation. In that last one, `!target.IsAlive` turns into `target.IsDead()`. Team comparisons become direct enum equality instead of an int cast. That is cleaner and also guards against an enum mismatch if the underlying values ever move. The `Team2`/`Team1` branch maps to `Enemy`/`Self`: when the asking team is Enemy, tiles held by living Self roles are removed again, as before. The ally lookup that picks the player holding the most roles with a given id keeps its order-by-count-then-First shape. Only its team predicate changes.

Several null guards are now written as `Equals(null)` on the tile and the role's position. These are the tile lookup and the tile-to-role map. How those guards behave depends on whether `HexTile` is a reference type or a value type, so I still need to look at its declaration. The comments about null tiles and null positions should be checked against that too.

For the reach check I add `IsAroundUnite(from, to, speed, range)`. The tiles are offset coordinates, with X as the column and Y as the row, and even rows shifted. I convert each tile to an axial column with `X - (Y + (Y & 1)) / 2` and take the hex distance as half the sum of |dq|, |dr| and |dq+dr|. The comparison is `distance <= speed + range`, so the boundary tile is reachable and from equal to to is always within reach when speed + range is at least zero. I could have written a breadth-first walk over neighbours instead. But that would also have to deal with obstacles, and here the signal only needs pure distance. A closed-form distance is cheaper and has no map dependency. The signal side passes the buffed move length as an int, so any fraction is dropped before it gets here.

Elsewhere, `Player` becomes partial, probably so the typed team and related members can live next to the native wrapper. The methods the signal calls, `IsRoleTile` on the model and `BuffedMoveLength` on the role, need to exist with matching signatures. That still needs checking across the project. The same goes for the `Timer` that the signal now reads its tick from.

Tests should pin the hex distance on both even and odd rows, since that is where the offset conversion can go wrong. They should cover a same-row step, a diagonal step from each row parity, a tile at exactly speed+range (true), and one tile beyond it (false). For the migrated queries I want dead roles excluded from the enemy and ally lists, and the `currentRoleId` exclusion honoured. The Enemy-team case of the obstacle set should drop tiles held by living Self roles. `IsGameOver` should report true once any player has no living roles.